When a cooling generator of absorption type WKK is written out for existing buildings, the build year of the gas engine is not included in the output. It should be written for existing-building calculations, so that this input is not lost and the calculation has what it needs.

In the absorption branch of the cooling generator writer, the WKK case currently writes ThermischVermogen, then AfwijkendOmzettingsGetal and, depending on that flag, the deviating conversion figure. The gas engine's build year never reaches the XML, even for existing buildings, where it probably affects default values. The method already has a bestaandeBouw flag and a bouwjaar value in scope, and OpwekkerKoeling.EigenschapNamen already has a BouwjaarGasmotor name, so the missing piece is only the write call.

I am writing BouwjaarGasmotor with SchrijfElementMetWaardeZonderActivatie, the same way the neighbouring elements are written, guarded by bestaandeBouw, and placed before AfwijkendOmzettingsGetal. New buildings should produce the same output as today. I still need to check that the receiving side, probably the schema or the reader, expects the element in that position. A test should check that bouwjaar is present for existing-building WKK and absent for new buildings and for non-WKK absorption types.